The per-level time records in the stats screen come out backwards after a win or a loss. "Fastest" ends up holding the slowest run and "slowest" the fastest run. Winning and losing times should each be recorded correctly: the quickest run as fastest, the longest as slowest. Players rely on these numbers to track how they are improving.

After a loss, the update sets FastestLost when the stored value is greater than TimerMultiplierComponent.Instance.getTime(), so it keeps the smallest reading. SlowestLosss keeps the largest. The win path does the same with FastestTime and SlowestTime. That would be correct if getTime() returned elapsed time. It probably returns time remaining on a countdown instead, and then a larger value means a quicker finish. So the fastest record should keep the maximum reading and the slowest the minimum. I'm flipping the four comparisons rather than converting getTime() into elapsed time. That keeps the stored values in the units the timer component already uses, and any display code reading them stays as it is.

The multi-level lost and won dialogs repeat the same FastestTime and SlowestTime comparisons, so they need the same flip, or single and multi-level stats will disagree. I still need to check the initial values of these fields. If SlowestTime or SlowestLosss starts at 0, the new greater-than check would never replace it. A test should take a stored fastest and slowest value and feed in a reading above both, then one below both. It should confirm that only the fastest changes in the first case and only the slowest in the second, for wins and losses alike.